In the stone matrix formation window, tapping a second rune slot before the server answers the first equip or unequip request makes the first reply update the wrong slot. The display then goes out of sync with what the server actually did. Each reply should update the slot that its own request targeted, even when several requests are in flight at once.

Today CG_LAW_EQUIP stores each outgoing C2064_CG_LAW_EQUIP_1003 in a single lastOperation field and sends it. The reply handler reads rune, index and modelId from lastOperation to decide whether to hide or show a slot, with modelId 0 meaning removal. Because only the newest request is kept, a quick second tap overwrites it. The reply to the first request then acts on the second slot, and the first slot never updates. The existing comment already admits this limitation.

I'll keep every sent request in a FIFO queue and, when a reply arrives, dequeue the oldest into lastOperation. That assumes the server answers equip requests in the order they were sent, which is probably true over a single ordered connection, but it still needs confirming. I do the dequeue before the status check. A failed reply still consumes its request, and otherwise every later reply would be off by one. If a reply arrives while the queue is empty, I leave lastOperation as it is and don't throw. Keeping the lastOperation field means the rest of the handler doesn't change. I also need to update the comment. A test should send two requests back to back, then deliver an error reply followed by a success reply, and check that the success updates the second slot.